Several spawner and effect scripts keep the result of Instantiate in local variables (go, newObject, clone1, clone2, magicGO) that are never read again. The compiler flags these as assigned but unused. Many of them also cast the result with (GameObject) or "as GameObject" for no purpose. This adds noise to every spawn path and hides real warnings. Please clean these call sites so spawning stays exactly as it is today: same prefabs, same positions, same rotations, same timing. Only the dead locals and needless casts should go.

In this tombstone spawner, Update sometimes spawns the effect prefab and assigns it to go. The function in the second hunk spawns mummy, zombies, zombiesAxe or mummyT depending on id, and each branch assigns the result to newObject. None of these locals is read afterwards. The spawn function goes straight on to raise the local and global counts. The (GameObject) casts only exist to fill those locals. The same pattern turns up in CS_SpawnCrawlies, CS_SplashMaker, CS_SpawnPlant, CS_DragonScript and CS_PuzzleManager, so I plan to handle them all in one pass.

The fix is to call Instantiate as a plain statement and drop both the local and the cast. I am not switching to a discard or renaming the locals, because an unused value has no reason to be named. I leave the positional arguments alone, including yOffset, the z minus 5 offset and newZ, and the rotations, so behaviour does not change. The else branch that repeats mummyT is odd, but it is outside this cleanup. One catch is in CS_PuzzleManager: clockGO may really be used further down, so I keep that local and only drop its "as GameObject". The generic Instantiate already returns the prefab's type there, provided clockEFX is declared as a GameObject, which I should confirm.

There is nothing meaningful for a unit test to check. I would confirm that the project compiles without the unused-variable warnings in these files. Then a quick play check should show that tombstones, crawlies, plants, splashes, dragon fireballs and the puzzle effects still appear where they did before.